LevelTracker carries a long list of alias members, such as ApplyVelocityDecay, ApplyMomentum, HandleUpDownButtons, UpdateMidTrack, MoveTo, Position and Limit. Each one only forwards to a single real method or property. The class's own methods call these aliases in a mix of ways, so one operation goes by many names. That makes the tracker hard to read and hard to search. I want every internal caller to use the real member directly and the forwarding aliases gone, with behaviour left exactly as it is.

Right now the partial class LevelTracker declares a block of one-line forwarders under the comment "Other names callers use for the members of this class." For example, ApplyVelocityDecay, ApplyMomentum, DecaySmoothLevel, ApplyMomentumDamped and ApplyMomentumSpring all call GlideTowardTarget. HandleUpDownButtons, HandleDownUpButtons, HandleDirectionalInput, ApplyKeyInput, HandleReverseButtons and HandleMirrorButtons all call HandleDirectionInput. UpdateLatchTrack and UpdateMidTrack go to UpdateSlowTracking, and TrackSwipeFive goes to ProcessSampleFive. Composite methods such as RefreshPrimaryLevels, ApplyLevelAndJump, AdvanceLevelAndPeak and ApplyVerticalFrame pick these aliases seemingly at random. Because every alias is a pure forwarder, calling the target directly gives identical behaviour.

I'm rewriting each call site in every partial file to name the real member and then deleting the forwarders. The alternative is to keep the aliases and only tidy the internal calls, but that leaves the ambiguity in place for anyone reading the class. Some entries are not rewired here: Advance, Tick, Refresh and HandleDrag (to TickPrimary), the SetCurrentLevel family (MoveTo, ScrollTo, SnapToLevel and others), Position and Limit. Any uses of those still need a look so they can call TickPrimary, SetCurrentLevel, CurrentLevel or MaxLevel instead. I'm keeping Target, MaxScroll and OffsetY. Target narrows a long to int on set, and those three may have outside users, so their fate is a separate decision.

The main risk is an external caller that still uses a removed name. The build will catch that, so I'll search the whole project before deleting the block. I also have to map each alias to the right target, because the GlideTowardTarget variants (Slow, Medium) and the tracking variants must not be conflated. A test should drive the composite methods and check that CurrentLevel and TargetLevel evolve the same as before. It should also cover the path where ProcessSampleFive still runs whether or not a key was handled.